The offers service contract cannot be called reliably from a client running under Mono's WCF stack. Its operations carry a bare WebInvoke attribute. Mono's formatter reads only the method's own attribute and does not fill in the defaults that .NET does, so requests are laid out differently from what the service expects. The other contracts that have this problem are being fixed in the same pass. Every operation on the offers contract should produce the same request shape under Mono as under .NET, so the POS side can run offers, redeem, register, validate and fetch offer steps from either runtime.

Today every operation on the offers contract is marked with a bare WebInvoke and no UriTemplate. Under .NET, the web formatter fills in a default template based on the operation name. That is what the service actually receives. As the note on the Cashless PedMessenger contract says, Mono's formatter looks only at the attribute on the method. Left to itself, it puts the request in the query string. So a Mono client and the service disagree on where the arguments travel.

The fix is to write the template out explicitly on each operation. Then there is nothing for either runtime to infer. I could try to patch the behaviour or formatter on the Mono side instead, but an explicit attribute is local, visible, and matches what the other contracts in this change do. I split the operations by signature. RunOffer, RunActiveOffer and ValidateOffer take a single RunOfferRequest, so the template is just the operation name and the request goes in the body. RedeemCustomerSelectedOffer, RedeemOffer and GetOfferSteps take only scalars, so every argument goes into the query string. RegisterOffer keeps promotionXml as its one body parameter, with customerId and offerId in the query. This follows the single-body-parameter pattern used for ProcessDraviDexCommand.

For the multi-parameter operations, this is a real change to where the arguments travel. The service and its clients share this contract, so they should move together. Any deployed client built against the old contract probably needs rebuilding, and I still need to check that. The template variable names must match the parameter names, including the spelling overriden, or the service host will reject the contract when it starts. The optional overriden flag should fall back to false if the query omits it, which matches its declared default, but I want to confirm that. The offerId parameter is a long, or Int64 in GetOfferSteps, so the query-string conversion must handle 64-bit values. The obsolete RedeemCustomerSelectedOffer gets a template too, so it stays callable for as long as it exists.

A test should open a host with webHttp on this contract and confirm it validates. It should then drive each operation through a client channel and check that body objects and query values arrive intact. Ideally it runs under Mono as well as .NET.